The data contract file helpers in eldefen.Common.Library do nothing today. WriteFile and WriteBinaryFile write no file. ReadFile and ReadBinaryFile always return null. Callers need real round-tripping of [DataContract] types to disk in two forms: a readable XML file and a compact binary XML file. Each reader should restore the object its own writer produced. Reading a file in the wrong format should fail loudly instead of quietly returning null.

Right now the two writers have empty bodies and the two readers just return null, so any caller gets silent data loss. The generic signatures already restrict T to classes. I'll build a DataContractSerializer for typeof(T) in each method. That respects [DataContract]/[DataMember] attributes, which the test type CoreContact uses. It also keeps these helpers apart from the XmlSerializer-based XmlSerialization class, which handles plain public-field types like CoreOrder. For text I write straight to a FileStream from File.Create and read it back with File.OpenRead. For the binary variant I wrap the stream in XmlDictionaryWriter.CreateBinaryWriter and XmlDictionaryReader.CreateBinaryReader, so the binary form is the same contract encoded as binary XML rather than some separate format.

Edge cases: the binary reader needs quotas. I'll pass XmlDictionaryReaderQuotas.Max so large graphs aren't rejected. Every stream and writer sits in a using block, so the writer flushes before the file closes. The test should show a text round trip keeps a UTC DateTime and that the file contains the readable name. It should show a binary round trip works. It should also show that reading a binary file through ReadFile throws.